In DorlevelGetTransferList the two SQL strings are stored in locals called query and query1. They differ only in one filter: the first matches a bank transaction by amount (TUTAR), the second by document number (BELGENO). The names say nothing about that, so a reader has to compare the two long SELECT statements to learn which command runs in which branch. The same vague query/query1 naming appears in a related update routine. I want these names to say what each statement does, so the lookup logic is easier to follow and review. Behaviour must not change.

DorlevelGetTransferList builds two SELECT strings at the top of the method. Both join TBLBNKHESTRA to TBLBNKLOGTRA on ENTEGREFKEY and filter on TARIH, ISLEMTIPI and DOVIZTIPI. The first also filters on TBL.TUTAR = @amount. The second filters on TBL.BELGENO = @dekontNo instead. Each string is then used to build a SqlCommand in its own connection block. The first block runs first. The second is nested one level deeper, probably as a fallback when the amount lookup finds nothing, though I should check that branch condition before I describe it that way anywhere.

The trouble is purely readability. With the names query and query1, nobody can tell which block searches by amount and which by dekont number without going back and reading the WHERE clauses. The parameter lists help a little, but only after you scroll to them. Renaming the first to amountQuery and the second to dekontNoQuery puts the distinguishing filter right in the name. I am keeping "dekont" rather than translating it because the SQL parameter is already @dekontNo, and matching it keeps the link obvious.

I considered going further: pulling the shared SELECT and JOIN into a common prefix and appending only the differing WHERE fragment, or turning the strings into constants. Either would be a bigger edit to a method that talks to a production ledger. It would also make it harder to confirm that the SQL text is byte-for-byte unchanged. A plain rename keeps every string literal and every AddWithValue call exactly as it is. The reviewer then only has to check that each reference points to the right variable.

The edge cases are mechanical. Both the declarations and the two SqlCommand constructions must switch names together, or the build breaks. I also need to make sure the new names don't shadow or clash with any other local in the method. In the companion update routine, I'll rename the YEDEK15 update from q to updateQuery and the TBLMUHFIS description update from query1 to muhFisQuery. There a separate local called query is still in use right next to them, which is exactly where query1 is most confusing. I'll leave the surrounding comments about Fisno and the FNO suffix as they are.

No new test is strictly needed for a rename, since the compiler catches missed references. What matters is that behaviour is identical. If there is an existing test or manual check for DorlevelGetTransferList, it should still show two things. A record whose amount matches is found through the first command. A record that can only be matched by document number is found through the second. That check is enough to confirm the two commands were not swapped during the rename.